The parameter definitions XML only round-trips family parameters. Shared parameters (SharedParameter elements) are not read into the definitions or written back out, so they are lost on save. Both kinds should load, be queryable by category, and save back intact.

Today family parameters have a dedicated read helper and write helper. The reader clones the navigator, moves to the first child, returns null when there is none, and fills the object through readParam using a CParameter reference. The writer opens a "FamilyParameter" element, then calls writeParam, writeParamValidity and writeCategories before closing it. Shared parameters have no matching pair. Because CSharedParam is also a CParameter, I can mirror both helpers exactly: build a CSharedParam, feed it to readParam, and write it under a "SharedParameter" element with the same three writers. Reusing the shared field, validity and category code keeps both kinds in one format and avoids a second parser.

The read loop and the write loop probably still need to send SharedParameter elements and the sharedParameters list to these helpers. The caller also has to skip a null result from an empty element. A test should load a sample file, write it to disk and read it back. It should then check that every shared and family parameter matches field by field, including validity, category bindings and part class bindings. Malformed XML should still fail and load nothing.